Two of the archive's UI tests check less than they seem to. After an import, the contacts test only counts how many "Lis Sp" and "Nomail Co" contacts the form shows. A form holding stale or wrongly keyed contacts would still pass. The scan page test checks storage and saving, but it never checks that rotating a page changes the stored image. Both tests should pin down real behaviour: the on-screen contacts must match the archive rows by ID, and rotating a page must turn its stored image a quarter turn.

The contacts test selects OWNER for the two companies and checks that there are three rows, all owned by the current login. It then only checks that three entries in the form's dctContacts dictionary have one of those company names. A count can match by chance, for example with duplicated entries or contacts left over from before the import. I want to read the ID column for the same filter before the database is disposed. Then I order those IDs and compare them with the ordered sId values of the matching contacts. Ordering both sides as strings avoids depending on row order or dictionary order. The OWNER check stays as it is.

In the scan test, the second page ends up with size sizeSecond, which PageSize(sKey, 1) reads back. RotateImage on the grid takes the key, the side as a string, the scan's stored name and a RotateFlipType. I probably have to get the name from BIN, where EXT is '!scan' for this ID, rather than guess it. The call goes through fixture.Run, like the other UI actions, so it runs on the form's thread.

After a Rotate90FlipNone, the page size should come back with width and height swapped. That is a cheap check that the stored image itself changed, not only the preview. It depends on sizeSecond not being square. If it were square, the check would pass even with no rotation, so I should confirm that the fixture's image is rectangular. The rotation comes before the save-to-disk step, so the later PDF check runs on the rotated page. That check probably does not look at orientation, but I should confirm it still passes.